Traffic spawning crashes on a null car. The spawn index steps down through every slot of the traffic car array and wraps to the last slot, but only the slots with a prefab hold a car. Once it lands on an empty slot, or starts on one, the spawn throws. Traffic should cycle only through the cars that exist, so a level can ship fewer cars than slots.

At startup, Start fills trafficCars_GO[i] from trafficCars_Prefabs[i], probably one per prefab, and picks carindex with Random.Range(0, 20). The array has 25 slots, more than there are prefabs. createTrafficCar and the method that places the paired extra car both decrement carindex, and at zero they reset it to trafficCars_GO.Length. That wrap lands on unfilled slots, which hold null. The start index has the same flaw: 0 to 19 can exceed the number of prefabs, so even the first spawn can hit an empty slot.

I could shrink trafficCars_GO to the prefab count, but it is probably sized elsewhere, and I would rather not depend on that. Instead I will bound the index by trafficCars_Prefabs.Length in both places. The wrap in both spawn methods resets to that length, and the start becomes Random.Range(0, 20) % trafficCars_Prefabs.Length, so it narrows its old spread to the filled range and always names a filled slot. I also need to correct the comments that describe wrapping over all 25 slots. A test should spawn enough cars to wrap more than once, with fewer prefabs than slots, and check that every index it uses holds a car, including on the first spawn.